The economy tests leak state between runs. A window that one test leaves open, or the guide hand raised by the device centre's research, leaves static flags set after the engine resets. The next test's back-key handling then behaves wrongly, so results depend on test order. Each test should start clean.

Today the test class only builds its fixtures. It has no teardown. The engine reset between tests apparently does not touch static fields. So flags such as RewardWindowView.isActive, ConfirmWindow.isActive, GemsWindowView.isActive, GemsExchangeWindow.isActive, AddPowerWindow.isActive and BackController.hasWindowOpen stay true if a test ends with one of those windows up. GameGlobal.isAnimationPlay can also be left set. Research in the device centre leaves the guide's hand showing, which probably sets GameGlobal.isBackEnable to false and blocks the back key. A later test that presses back then sees a window as open, or sees back as disabled.

xUnit makes a new instance per test and calls Dispose on IDisposable classes. So I implement IDisposable and reset those statics there, rather than clearing them at the start of each test or in the shared fixture. isBackEnable goes back to true and the rest go to false. I should still check whether other windows used here have their own static flags. A good test runs the device-centre research, then a back-key test, in either order, and both should pass.